Tidy up the naming in the touch/link handling class so it reads more clearly. The container object for link balls and lines is called `link_group` even though it is created as "LinkParts", and `Unlink` uses a bare `num` for the chain length. Two comments also carry a stray "#27814" prefix that tells the reader nothing. Rename these locals so they say what they hold, and strip the bare number from the comments, while keeping the Japanese explanation. Behaviour, object names in the scene, and all gameplay numbers (skill and fever points) must stay exactly as they are.

When the link visuals are set up, the code creates a new GameObject named "LinkParts", parents it under the target mark panel, zeroes its local position and sets its scale to one. It then instantiates a link ball and a link line per slot and parents both under it. The local holding that object is `link_group`, which does not match the name it gets in the hierarchy. The word "group" also already means something else in this class: in `Unlink` there is an `int group` for the color group of the chain. I want the variable to match the scene name, so I'll call it `link_parts`. The string "LinkParts" stays as it is, because other code or the scene may look the object up by that name.

In `Unlink`, `num` caches `this.obj_list.Count` once at the top. It is then used for several things: scanning for the passed `go`, finding the group, deciding whether the chain reaches `lowest_damage_link_num`, building the color list, gating fever and skill points, the tutorial SCENE_2 special case where a single link adds 2 fever points, the quadratic `(num * num) + ChainNum` fever bonus, and the final loop that closes markers. Given how much depends on it, `num` is too vague a name. Renaming it to `link_num` makes clear that it is the chain length at the moment of unlinking. That matters because the final loop closes markers through `obj_list` before the list is cleared, so the count has to be the one taken at the start.

There is one spot I'm leaving alone on purpose. `add_point` is computed from `this.obj_list.Count` directly rather than from the cached value. Switching it to `link_num` looks tidy, but it is a semantic question: does anything between the top of the method and that line change the list? That question belongs to a separate change, not a rename. Keeping it as is guarantees the skill point amounts do not move.

The two comments in the marker scans start with "#27814" before the note that going through `FindChild("TargetMarkSmall")` makes the marker turn white and shift. The bare number gives the reader nothing to act on, while the explanation is the part worth keeping. So I'll drop only the prefix and leave the Japanese text and the `GetChild(i)` approach unchanged.

Before renaming I need to confirm that no other local or field called `link_parts` or `link_num` exists in these scopes, so nothing is shadowed or changes meaning. I also need to search for any other use of `link_group` or `num` that I could miss; a partial rename would simply fail to compile, which is easy to catch. Because these are method locals, nothing outside the file depends on the old names.

Since nothing should change in behaviour, a test should pin down the existing outcomes rather than new ones. Calling `Unlink` with an object that is not in the chain still does nothing. Chains below `lowest_damage_link_num` still skip the damage color list. A one-link chain in tutorial SCENE_2 still adds 2 fever points. A chain of four at ChainNum 2 against a qualifying enemy still adds 18. The "LinkParts" object still appears under the target mark panel with the balls and lines as children.